Several drawing and popup problems in the shared UI helpers need fixing. When a form opens while message popups are up, it lands on top of them. Later messages also stack over earlier ones, so they are read out of order. The first sponsor visit, for example, hides its message. The window under the view fills to a fixed bottom and ignores the view position. Scroll thumbs overflow their track when every row fits. Money amounts lose their comma separators on machines set to other locales, such as German.

Today Push hands the new form to whatever GetTopForm returns. If message popups (SubForm with id_ POPUP_ID_MESSAGE) are open, the new form covers them, and each new message sits above the previous one, so the player sees the newest first. I want new forms to go just beneath the run of message popups at the top of FormManager's forms_. To do that I walk down from the last entry while it is a message SubForm and push onto the first entry that is not. The walk stops at index 0, so the bottom form is always a valid target even if it is somehow a message. That is simpler than reordering the stack afterward, and it keeps messages in arrival order. A test should open the first sponsor visit and check that event 163's text is the last thing drawn.

DrawWindow2 currently fills from its y argument to a hard-coded 240 and ignores viewY. I am changing its third parameter to a height h and filling h pixels high starting at viewY. Every caller has to be checked, because the parameter's meaning changes from a start row to a height. The formation grid should then draw "fill 0 140 240 100".

DrawVerticalScroll3 sizes the thumb as h * visible / count. When visible exceeds count, that runs past the track, so I clamp visible to count with Math.Min. The edit test can pin the resulting thumb rectangle.

DrawMoney3 formats with "#,0" under the current culture. Under de-DE that gives dots instead of commas, so I pass InvariantCulture. A test should set de-DE with GAME_LANG=en and expect "$1,100", restoring both settings afterward.